A local variable in the code that looks up NetworkConnectionHandler by reflection is named `thandler`. That does not match the camelCase style used for locals elsewhere in the project. It should be renamed to follow the convention so the code reads consistently. Behavior must not change.

This method finds the NetworkConnectionHandler type through PhotonReflection.FindType. When the type is found, it reads the static `instance` and looks up the public, parameterless instance method NetworkRestart. The local that holds the type is called `thandler`, all lowercase, which reads poorly next to our other camelCase locals. The same cleanup is going on nearby: `scheme_sep` in the address-rewrite code is becoming `schemeEnd`, and ApplyDiscoverySettingsToServer is being renamed to DefaultPortIfUnset, since all it does is set the port to 5055 when it is zero or less.

I'll rename the local to `tHandler`. That keeps the short "t for type" prefix and makes the word boundary visible. I'm not picking a longer name, because the other locals in the method, `handler` and `restart`, are just as terse. The variable is used only inside this method, so I need to update its three uses there and nothing else. No test should need to change. The handler and NetworkRestart lookups, and the null check that follows them, must behave exactly as they do today.